In the schema generation code, two local variables are named misleadingly. The union-building code holds an ElementBody in a variable called a "property", and the array-building code holds a SchemaNode in one too. Rename them to match the types they hold so the code is easier to read. Behavior must not change.

In the union path, the code builds an ElementBody from memberTypes and the union kind and stores it in a variable called unionProperty. It is then assigned to the Union field of the union SchemaNode. In the array path, the code builds a SchemaNode with name, key and Array details, stores it in arrayProperty, and passes it to typeRegistry.Register. Neither value is a property. One is the body of a union element and the other is a whole node. The "Property" suffix suggests an object-member shape that isn't there, and that misleads anyone tracing how types reach the registry.

I'll rename them to unionBody and arrayNode so the names match ElementBody and SchemaNode. Both are locals, and each is used only within its own method: unionProperty only in the Union assignment, arrayProperty only in the Register call. So those references are the only ones to update. Nothing public changes and no behavior changes. Existing tests should pass unchanged, so no new test is needed.